The per-session time totals come out wrong. When the analysis adds up the elapsed time of a session's events, only the minutes part of each event's elapsed time is counted. Whole hours are lost, and so are the seconds. Long or odd-length gaps therefore under-report time, and charts built on these totals mislead. Each session's value should be the full elapsed time in minutes, including fractions of a minute. This applies to all events, to one category, and to sessions after a start number.

Three session queries group `SessionLogData.LogDataAsList` by `SequenceValue` and set `sequenceValue` to a sum over `allevents.ET.Minutes`. These are the single-category query, the all-events query, and the query for sessions strictly after `sequenceStartNum`. `ET` is probably a `TimeSpan`, and `Minutes` is just the minutes component. An elapsed time of 1:05:30 counts as 5, and 90 seconds counts as 1. The comment on the third query even says it sums "the minutes part" of each ET, so the truncation is written down rather than intended as a feature. The fix is to sum `TotalMinutes` in all three places and reword that comment to match. Rounding or adding `Hours * 60` by hand would keep dropping seconds or repeat work `TimeSpan` already does.

`TotalMinutes` is a double, so `sequenceValue` in these anonymous results becomes a double instead of an int. Whatever consumes these results, such as chart code or other queries, still needs a look, since it may cast or format the value as an integer. The category filter and `sequenceCount` stay the same. A test should give a session an event whose elapsed time includes seconds, for example a gap of 1.5 minutes. It should assert that the sum is fractional, not truncated. It should also cover a gap over an hour, so the hours are counted.